When the report form's FormPanel has no child controls, for example before any filter layout is built, reading the filters or applying parameters crashes with an out-of-range exception. An empty panel should behave as having no filters: the filter-gathering methods should return empty results, and applying parameters should do nothing instead of throwing.

Three methods in this class work the same way. Two build filter lists and one applies incoming parameters. Each guards its work with a check that `this.FormPanel.Controls[0]` is not null, then iterates that first child's `Controls`. The guard is wrong. Indexing a control collection at 0 when it is empty does not give null; it throws. So the guard never protects against the empty case, and the existing comment even admits that indexing throws. The fix is to short-circuit on `Controls.Count > 0` before touching `Controls[0]`. I'm keeping the null check because it costs nothing. The existing structure already sends a false condition to an empty list or a no-op, so nothing else needs to change. I'll also update the comment to state the intended behaviour.

I could wrap the loops in try/catch, but that would hide real errors, so an explicit count check is clearer. All three sites need the same guard. Otherwise one path would still crash while the others return cleanly. Other code in the class may index `FormPanel.Controls` too and probably deserves a quick look. Tests should cover each of the three methods with an empty FormPanel: the two filter methods return empty lists, and the parameter method with a non-empty parameters collection returns without an exception. A populated panel should still yield the same filters as before.